The access-rights conversion between our own levels and FDT rights still compares and assigns user levels by the old names `UserLevel.All` and `UserLevel.None`. The user-level enum now uses FDT role names, so this code no longer matches it and has to be brought in line with the other enum renames in the library. The behaviour must stay exactly the same. User, Admin and OEM-service rights still map to the full planning-engineer level. No rights still maps to the lowest observer level. Converting a level to FDT rights and back must give the same result as before.

Right now the conversion from FDT rights sets `AccessLevel` to None first. It then checks three exclusive combinations of `Administrator`, `OEMService` and `UserLevel == UserLevel.All`, giving OEMService, Admin or User. The reverse switch writes `UserLevel.All` for User, Admin and the two OEM-service levels (OEMService and Siemens). For the default case it writes `UserLevel.None`. The user-level enum now names its members after FDT roles, so those two references have to move. This goes together with the HMIType, FieldbusModuleType and ModuleType renames elsewhere.

The only real choice is which new member replaces each old one. `All` meant the full, unrestricted user level, so I map it to `PlanningEngineer`. `None` meant no rights at all, so I map it to `Observer`. I considered keeping the old names as aliases in the enum. I'm not doing that, because two names for the same value would blur the FDT naming the rest of the library now follows. The comment above the checks names the required user level, so it needs the new name too, or it will describe a condition the code no longer tests.

Edge cases stay as they are. OEM service without administrator, or any user level other than `PlanningEngineer`, still leaves the level at None. Siemens still comes back as OEMService. Default output now has `Observer` with both flags false. Because that doesn't satisfy any of the three checks, it converts back to None. A test should cover several things. User, Admin and OEMService should each round-trip to themselves. Siemens should come back as OEMService. None should produce `Observer` and return None. Admin or OEM flags combined with a level other than `PlanningEngineer` should give None. Other places that use `UserLevel` probably still need a look for the old names.